The fraud/lost savings report comes out empty: no summary page and none of the detail rows. Running the top-level report should produce the summary page followed by the details. Callers should not have to run the details report on its own to see any content.

Today both the group-headers command and the data command return ReportQueries.NullDataSet. The comment says the base report gets no rows and that the summary page and details report supply everything. But NullDataSet is message text, not a query, so the data command never yields a row. With no row, the base report never writes the summary page, and OnGroupCompleted never runs to chain the details report. I could change NullDataSet itself, but other reports probably rely on it as it is. So I give this report's data command a one-row query instead, "SELECT NULL AS Label". That gives the base report exactly one pass, so it writes the summary and hands off to the details. It is still worth checking that a null Label prints nothing visible.

Grouping is off, so the group-headers command never executes. I leave it returning NullDataSet and only correct its comment. The test should run FraudLostSavingsReport, not the details report, and expect the detail value "AC7001" in its output. That proves the chain runs end to end. The test also needs routing mode and business units loaded from the database, because the GL accounts come from there rather than from the old settings.